The scenes we build for each track in tests are missing two things the game depends on. The cosmetics scenes are registered as empty, so there is no cosmetics container and no sun for the chase cameras' sun shafts to aim at. The track container in the gameplay scene has no post-processing profile, so the camera has nothing to pick up. I want the built track scenes to carry both. Then a race in tests runs the same cosmetics and post-processing path as the real game, and the HUD test can check that the camera ends up with the track's profile.

Today the track registration reads the track's JSON from Assets/Tracks. It registers the gameplay scene with BuildTrackGameplay, which makes a TrackContainer, loads its TrackSettings from Resources and hands it to TrackBuilder. Frontend scenes get BuildTrackFrontend. Cosmetic and audio scenes get an empty lambda, and the lighting scene gets a bare directional light. So once a track loads, nothing exists that the cosmetics code expects. There is no TrackCosmeticsContainer and no sun transform, and the TrackContainer's postProcessingProfile is null. A camera that asks the track for its profile has nothing to receive.

I'll give the cosmetic scenes their own builder, BuildTrackCosmetics. It creates a TrackCosmeticsContainer and a child "Sun" transform through the existing Child helper, and assigns that transform to sunObject. The sun shafts on the chase camera probably aim at that transform. In BuildTrackGameplay I'll set postProcessingProfile to a fresh PostProcessingProfile from ScriptableObject.CreateInstance. Loading a real asset isn't needed, because the code only needs a non-null profile to pass along, and a fresh instance has no asset dependency. That means adding the UnityEngine.PostProcessing using. The header comment has to change too, since it currently says cosmetics scenes hold nothing the code looks up. Audio scenes stay empty.

Elsewhere, the camera builder needs a PostProcessingController among its effect components, or the profile has nowhere to land. I'm adding it ahead of CameraLevelProperties and CameraQualityManager. Whether the camera takes the profile from the track directly or through the cosmetics container still needs a look. The HUD test should pin this down. It should check that the world camera's PostProcessingController.sourceProfileAsset is non-null and is the same object as TrackContainer.instance.postProcessingProfile. The null check matters because two nulls would also compare equal.